The stage preview bitmap update can run off the UI thread. When it does, reading the container's render size throws a cross-thread access error or behaves unpredictably. The preview should resize correctly no matter which thread triggers the update.

Right now `updateBitmapIfRenderSizeChanged` reads `container.RenderSize` directly four times: twice for the zero-size guard and twice for `maxWidth` and `maxHeight`. `container` is a WPF element, so any property access has to happen on its dispatcher thread. This method is probably reached from a background path, such as a stage-change callback, and there the direct reads fail. Wrapping the whole method in `Dispatcher.Invoke` would also work. But the rest of the method only does arithmetic on `m_stage` dimensions, so I would only marshal the one read. I read `RenderSize` once through `Dispatcher.Invoke` into a local and use that value everywhere. This also means the guard and the later calculation see the same snapshot instead of four possibly different values.

If the method is already on the UI thread, `Dispatcher.Invoke` just runs inline. Later code in the method that touches the bitmap or other UI objects still needs a check for the same threading problem. A test should call the update from a worker thread and assert it neither throws nor skips the resize. It should also confirm that a zero-sized container still returns early.